The photo plaque editor still checks edit states by their old names, while the other template hosts now use the Draft and Stale states. Its rebuild checks should follow the same states, so that a stale plaque is rebuilt on commit and end of edit like the other templates.

The photo plaque code has two rebuild checks. Both test that there are no draft errors and that the state is Draft or Editing. The first check, near the commit/restore path, also needs no deferred drafts and no busy queue. It then restores a matching commit's result or rebuilds. The second check runs before EndEdit and starts RebuildPhotoPlaqueAsync(null) without awaiting it. The other hosts now use Draft for the old Editing state. They use Stale for the "pending, keep committed result" states. For example, the device stand's Editing or FailedKeepingCommitted became Draft or Stale, and the status switches map Stale to Pending. So Editing here is stale, and the second state the plaque should accept is probably Stale.

I'll change both conditions to Draft or Stale and leave the other guards as they are. I won't add Building or Invalid, because the other hosts don't rebuild in those states. A test should check four things. Ending an edit in Stale with no draft errors starts a rebuild. Draft errors still block it. Building and Invalid still skip it. A busy queue or deferred drafts still only refresh the panel.